The screen tests drive the game only through scripted commands and get back nothing but the printed text. That leaves several settings-screen behaviours untested. Turning music off should silence the background music, and it should still be off the next time the game starts. Picking English in the language settings should bring the player back to the login screen with English text. Opening the notices should show the web view, and closing it should hide it again. We want tests that pin down each of these so a regression in the settings screen gets caught.

Today the Play helper builds a Player, starts it, and feeds it one joined StringReader through Run: the guest-login preamble followed by the test's lines. It then returns the captured output. A test only ever sees text. For the language and notice cases that is enough, but for music it is not. The show output gives the toggle's "Label OFF", but the real question is whether the AudioSource on the AudioController is silent, and that needs the live scene objects while the Player is still running.

I will split Play. A new Begin takes the output writer, runs the same preamble plus the given lines by calling player.Execute on each one, and returns the Player still running. Play then becomes Begin followed by Quit and returns the text, so existing tests behave the same apart from one-by-one execution replacing Run. I still need to check that Execute and Quit are reachable from the tests and that Quit tears down enough for a second Begin in the same test. I prefer this over adding the volume to the show dump: it keeps the text format unchanged and lets the test query the engine directly.

The music test toggles MusicToggle/Button, checks that the bgm volume is 0, and checks that the last show has "Label OFF". It then quits and begins a fresh Player, and checks that the volume is still 0. That second start is what proves the setting persists.

The language test switches to English with EnglishBtn, waits, shows, logs in as guest again and shows once more. It takes the show before the last "scene: " marker and expects "scene: loginscreen" with "NoticeLabel Tap To Enter". In the final show it expects "NextRankResetTimeLabel Ranking resets in". The language choice is global, so a finally block resets StringData.LanguageSettingIndex to TraditionalChinese and later tests are not polluted.

The notice test uses the same split: it expects "screen WebViewUI" in the earlier show and not in the last one, after HideWebView.

The waits between clicks are guesses at how long the screens take to appear. If a test proves flaky, those are the first place I will look.